The session-user statistics report configuration no longer builds against the shared library. An event-report database-helper namespace has been added, and the shared settings and condition types have changed. The report should compile and behave as before. Its query should keep the same interval comparison text, and its RTF description should keep the same time line. A saved configuration that has no interval choice should still load with a sensible frequency instead of failing when the description is built. Other report configurations that use the shared database helper need the same care.

This configuration class lives in ObtaTia.EventReportLibrary.DocumentConfigurations. It refers to the shared helpers by the bare name DatabaseHelper, which used to resolve to ObtaTia.DocumentLibrary.DatabaseHelper. A new namespace, ObtaTia.EventReportLibrary.DatabaseHelper, now exists for the event query table. C# looks up names through the enclosing namespaces first, so inside ObtaTia.EventReportLibrary the bare DatabaseHelper now finds that new namespace. The shared one is never reached, and references that used to resolve no longer do.

I could rewrite every use with a fully qualified name. A lighter fix is a using alias placed inside the namespace block that maps DatabaseHelper to ObtaTia.DocumentLibrary.DatabaseHelper. An alias declared there takes precedence over a member of the outer namespace, so existing call sites keep working untouched. A using at the top of the file would not be enough, because outer-namespace members would still win over it. SessionHistoryConfig and the service-list configuration section run into the same conflict and get the same alias. Other files under ObtaTia.EventReportLibrary that say DatabaseHelper probably need a look too.

The interval condition currently reads IntervalLength.TextOperator in three places: the RTF description and both SQL dialects. In the SQL the value lands right after a literal "<" in the DATEDIFF comparison, so it must stay the bare suffix it was before, an empty string or "=". I switch these to IntervalLength.Operator. That is probably the name the shared condition type now exposes, but I still need to confirm that it returns that same suffix and not a whole operator. If it returned "<=" the query would get "<<=" and break only at run time.

IntervalToTake is read with ReadIndexBool. I now pass 0 as the default so that a section lacking the key gives a defined index. This matters because the value is used as a direct index into m_FrequencyData for the description. It also picks the "/(7/5)" working-week scaling when it equals 0, so a missing key now means the first frequency choice. The other reads in that block stay as they are. I should check what ReadIndexBool returned before with no default, probably something outside the array's range, and whether the default should also leave Enabled off.

Tests should pin down several things. Both SQL dialects should produce the same HAVING text for each operator choice, with or without the "/(7/5)" divisor. The description should keep its time line. Loading a section without IntervalToTake should give index 0 and no exception when building the description. A compile-level check should show that DatabaseHelper members resolve to the DocumentLibrary types inside all three files.